The industry request path in the account view model still uses meaningless names. The class that checks and sends an industry request is called `amf`. The apply scope holds its owner and action in a tuple field `mqe`, and the owner element of that tuple is named `mqb`. The doc comments repeat `amf`, so they tell a reader nothing. This makes the industry flow hard to follow next to the cab, startup and inspection paths, which are getting descriptive names. The industry code should read the same way, with no change in behaviour.

Today BeginPhysicalIndustryAsync builds an IndustryCommandScope, then builds the sender as `new amf` with parent, reading and related fields. It copies path, intent, previous, host, actor, organization and initiatedStatus into a PhysicalIndustryOperationScope, and sets `mqe = (this, action)` on it. The scope declares `mqe` as a tuple `(UserAccountViewModel mqb, string action)`. The class and method summaries point at `amf` as if that name explained the class. The cab, startup and inspection scopes in this partial class are being renamed to CabRequestScope, StartupRequestScope and fields named `owner`/`operation`. The industry names should follow that pattern.

I rename `amf` to IndustryRequestScope, which fits next to IndustryCommandScope and describes the object that carries one request. I rename the tuple field to `command` and its element to `owner`. The element matches the `owner` fields elsewhere. The field name reflects that the tuple is the owner and action pair the command scope also holds. I could replace the tuple with a reference to the IndustryCommandScope itself. That changes shape and meaning, so I keep the tuple and change only its names.

Because the classes are partial and spread across .CommandScopes/.OperationScopes files, every use of `amf`, `mqe` and `mqb` there must be renamed too. That probably includes ApplyIndustryResult, which reads the owner out of the tuple. Tuple element names are only compile-time sugar, so a missed `.mqb` access fails the build rather than misbehaving. Any reflection or string use of these names still needs a search. Behaviour is unchanged, so existing industry read and command tests should pass as they are. No new test is needed beyond confirming the build and those tests.